The vault copy tool has three failure paths that lose data or hide errors. A changed backup with an upper-case extension such as data.BAK is not set aside correctly before it is replaced. When a copy fails partway, for example because the destination is full, the previous good copy gets cleaned up along with the partial file, leaving nothing usable. And if listing the source files fails, the run stops at the first machine, skips the rest, and still exits with code zero. The previous backup must survive a failed copy, every machine must be tried, and the exit code must report listing failures.

When a destination file differs from the source, the copy loop moves it out of the way by building a new name with strDestFile.Replace(".bak", "_old.bak"). That match is case-sensitive, so for data.BAK nothing is replaced and the file would be "moved" to its own name. I'll build the name from Path.ChangeExtension(strDestFile, null) + "_old.bak" so any extension casing gives data_old.bak. In the existing incremental test I'll add a sub/data.BAK source, change it on the second run, and check that it is copied. I'll also check that the sub folder ends up holding exactly changed.bak, data.BAK and same.bak, so no stray _old file is left behind after a good copy.

The bigger problem is the clean-up. It deletes anything in the destination that is not in CopiedFiles, and its comment says this explicitly covers the _old.bak file from a failed copy. So when the new copy dies midway, the partial file and the old good copy are both deleted. The fix is to add the renamed _old name to CopiedFiles as soon as the move succeeds. The clean-up then keeps it if the copy fails, and it is removed after a finished copy. I'll update the clean-up comment to say it removes the partial file rather than the _old.bak. To test this, I'll grow a.bak to 40 MB and run the exe under sh with XFSZ trapped and ulimit -f 32768, so writes past 16 MB fail. The exit code must be 999 % 256, the Vault folder must hold only a_old.bak, and that file must still read "top".

For listing, the catch around finding source files currently writes with Console.Write (no newline) and returns. That ends the whole run, skips the remaining machines, and never sets Success, so the exit code stays zero. I'll switch to WriteLine, set Success = false and continue with the next machine. The comment above the Exit(999) call needs to say that listing failures now count too, while delete errors still do not.

In the listing test I'll run against Disp1,Disp2 with the source folder deleted. It should assert that "Error finding files to copy" appears exactly twice, which proves the second machine was attempted. It should also check that Disp1's share stays empty and that the exit code is 999 % 256. Counting the message, rather than only checking that it appears, is what catches a regression to the early return.